The member capital statement's capital adjustment counts cash deposits and member fees dated exactly on the period's end date. Every other period figure stops the day before the end date, so these amounts land in the wrong period and the adjustment line disagrees with the rest of the statement. Deposits and fees dated on the end date should belong to the next period, both in the capital adjustment and in the paid-out figure. The statement's ending capital must still balance.

Right now the capital adjustment query joins ICA_UNIT_LEDGER to ICA_TRANSACTION for DEPOSIT_CASH and MEMBER_FEE rows. It binds @end_date to the full EndDate with an inclusive `<=`, and the comment there admits that this differs from the other period queries. After that, paid_out comes from Distributions.MemberBasis(club, EndDate, memid). That basis probably also includes deposits and fees dated EndDate. Because endcapital adds capadjustment and subtracts paid_out, those end-date rows appear in both terms and cancel out. The individual lines are still wrong, though: the adjustment reports money that belongs to the next period.

I'll bind @end_date to EndDate.AddDays(-1) so the adjustment matches the other queries. Changing only that would leave the end-date amounts inside paid_out and shift endcapital. So paid_out has to lose exactly those deposit and fee amounts. I could pass an earlier date to MemberBasis, but that would likely drop every other kind of basis movement dated EndDate as well, not just deposits and fees. Instead, I'll keep the parameter object and rerun the same command with the value set back to EndDate. The difference between that inclusive sum and capadjustment is the end-date-only amount, and I subtract it from paid_out. That means paid_out has to be computed before the command runs.

For edge cases, the inclusive rerun uses ExecuteScalar, which probably returns the first column, the Basis sum. I need to confirm that. If there are no rows it returns a NULL, so the `is decimal` check leaves paid_out alone. If there are end-date rows but none earlier in the period, capadjustment stays 0 and the whole end-date sum comes off paid_out. Tests should cover four cases: a deposit dated EndDate, a deposit inside the period, a fee on EndDate, and no activity at all. Each should check that capadjustment excludes the end-date rows and that endcapital matches what it was before.